The city info window shows a zero count (for example a village's foreign population of 0) blank or leaves it out, as if the data were missing. A real zero should be listed as "0". Values the data marks as missing ("-") should still be left out, so users can tell "none" from "unknown".

Each ST_CITY_INFO entry for the person, user-kind, contract-type, option-use, in-city user count and packet-data groups is built with the display format "###,###,###". With a .NET custom numeric format made only of '#' placeholders, zero formats to an empty string. So a genuine 0 gets no text, and probably ends up looking the same as the "...,-" / "x,-" / "X,-" missing markers. The fix is to end the pattern with a required digit, "###,###,##0". Grouping stays the same and zero renders as "0". I keep each entry's missing-marker string as it is, so "-" still means absent. I change every entry that uses the all-'#' pattern rather than only the population one. I should also check whether other entries use a similar format.

The existing frmCityInfo test should pin this down with a municipality that has both cases: 東京都 / 大島支庁 / 利島村. After loading reaches "読み込み完了", I collect listViewCityInfo1 into a name→value map. I assert that 外国人人口 (2005) reads "0" and that 人口集中地区人口 (2005), which is "-" in the data, has no row. I close the earlier info form first so that Ui.Open picks up the fresh window.